The comments in the TelnetSslStatus value helper name members and codes that this enum does not have, such as SUCCESS at 0xFF and FAILURE at 0. They seem copied from another enum and mislead anyone reading the code. They should describe TelnetSslStatus's real members and record codes.

GetDataValue returns attributes[enumValue].value, the code from the member's attribute, not its underlying number. The comment illustrates this with SUCCESS giving 0xFF instead of 2, but TelnetSslStatus has no such member. The real example is NOT_DEFINED: its underlying value is 6 and its code is -16. In the reverse lookup, valueMap.TryGetValue runs before the dataValue == 0 branch. The comment says 0 resolves to FAILURE. In fact 0 is mapped to None, so that branch is never reached for this type. The conclusion is right, but the member named is wrong.

I am changing only the comments, not the lookup logic. The behaviour is what the enum intends, and only the wording is stale. The sibling helpers have the same copied wording, including TLSConnectionStatus, TelnetLUSelection, SocketStatus, TttlsFips140level and others. Each needs its own facts checked against its own attribute table. A small test should check that NOT_DEFINED.GetDataValue() returns -16 and that a data value of 0 gives None, not null.